The Ball script's Update handler carries a lot of clutter that makes it hard to read and easy to break. While the mouse is held, the slingshot pieces are positioned twice in a row with identical values. The aim target is moved through three separate read-modify-write steps with throwaway variables. The click checks compare wrongClick against a local boolean that is always true. I want this tidied so the input-handling code reads plainly and each transform is set once. Gameplay must not change: the same positions, the same conditions and the same firing behaviour.

In Update, after the timeScale guard, the code declares a local mybool set to true. The mouse-up branch and the Mouse0-held branch both test wrongClick==mybool. That is just wrongClick with extra noise, so I can drop the local and test wrongClick directly. Both branches keep the same truth conditions, together with the GetMouseButtonUp, GetKey and GUIButtons.Paused checks.

Inside the held-button branch, sTie1, sTie2, rubberJoin and StonOnPosition each get their position assigned. Then the same four assignments follow again with the same constants and the same r1.x offsets. Nothing between the two blocks changes r1, so the second block only repeats work, and I delete it. The target update after it is the bigger mess. It computes r.x*4 into xPos, copies target's position, writes x, and assigns it back. It then repeats that pattern for y with r.y*4 and for z with an int -45. The xPos and yPos variables are written but never read afterwards, assuming nothing further down in Update uses them, which I should confirm. Because each step only changes one component, the end result is a position of (r.x*4, r.y*4, -45). One constructor call gives that directly.

I could have kept the component-wise style and only removed the dead variables. However, all three components are overwritten, so nothing of target's earlier position survives, and a single new Vector3 is both clearer and equal in result. The int -45 turns into a float -45 either way, so the value is the same. Target's position changes at each of the three assignments, but nothing else runs between them, so no other code sees the in-between states. Even so, I should check that target has no component reacting to transform changes before counting that as identical.

This is a behaviour-preserving refactor, and I expect no other file to need changes. A play-mode test should check a few things. While the button is held, target ends at four times r's x and y with z at -45. The four slingshot pieces sit at the same coordinates as before. The firing and aiming branches still run only when wrongClick is true and the game is not paused.